When champion selection ends and the program loads the match level, the match level's UI starts with an empty view of the teams. The multiplayer bridge there knows only the local player and an empty user team, so the MOBA loading screen shown before the match starts has no teams to display. The match level should keep the local player and team that champion selection settled on, so the loading screen shows both teams correctly.

The constructor of MultiplayerBridge sets currentPlayer from LocalPlayer() and playersUserTeam to a new empty list. The match level's root creates its own bridge, so the state the hub's bridge built up during champion selection is lost at the level change. That includes the player as picked and the team's players. Now that the match level pushes MobaLoadingScreen until the match starts, that screen reads an empty team.

Both bridges exist in the same process, and the handoff happens just before LoadLevelAsync in ChangeToMatchLevel. So I'll use a pair of private static fields, matchPlayer and matchTeam, that the leaving bridge fills and the next constructor consumes. I prefer this to reading the old Instance from the new constructor, because by then Instance may already point to the new bridge. The constructor falls back to LocalPlayer() and an empty list when nothing was handed over, so ordinary bridges behave as before. It clears both fields right away so only one bridge takes the teams, and a stale handoff never leaks into a later level. The room's single member is the taken player. A test should go from the hub through the Knight pick to the match level and check that the loading screen lists the expected team before the HUD replaces it.